In the Edit Aircraft dialog, saving with an empty aircraft name closes the dialog and quietly throws away every other edit the user made, because the name is only checked after closing. Instead, pressing Save with a blank name should keep the dialog open, show the "请输入飞机名称" error there, and keep the other edits so the user can fix the name and save.

Right now the dialog is built with the builder's default confirm/cancel pair, and `ShowAsync` returns once the user presses 保存. Only then does the code check `vm.AircraftName` with `IsNullOrWhiteSpace`. By that point the window has gone, so setting `vm.ErrorMessage` is useless. The method returns false, the record stays untouched, and every other edit the user typed is lost.

The check has to run while the dialog is still open. I'll call `ClearBottomButtons`, add my own 取消 and 保存 buttons, and close the dialog myself with `CloseDialog`. The save button sets `ErrorMessage` and `HasError` on a blank name, which should show the error panel that the dialog already binds. I leave the check after closing in place as a guard and rewrite its comment. I'd rather not hook some closing event, because the builder probably gives no clean way to veto a close. The new buttons need to keep the labels, and presumably the primary style, of the old ones. The test should clear the name field and press 保存, then assert the dialog is still visible with the error text showing. After restoring the name, saving should go through, the "信息已更新" toast should appear, and the stored fields should stay intact.